Two bugs in the object handling. First, running a script clears every object but leaves the old selection in place, so the editor still points at an object slot that is now free. Second, followers placed by the map generator never record their object class or follower type, so anything reading those fields sees wrong values. After a script run, nothing should be selected. Generated followers should carry their class and type, the way scripted objects already carry theirs.

RunScriptClick on fmain calls ObjectManager.ClearAllObjects and then starts the refresh timer. It never resets the selection, so ObjectManager.Selection.ObjectIndex can keep pointing at a slot that is now free. I will call ObjectManager.ClearSelection right after ClearAllObjects in that handler. I prefer this to having ClearAllObjects drop the selection itself, because other callers of ClearAllObjects may depend on the selection surviving, and I would need to check each of them first. In FollowerSprites, the placement routine takes a slot from ObjectManager.AllocateSlot and sets TileX and TileZ. It then picks a texture by newtyp but never writes ObjectClass or ModelType. That slot probably keeps whatever class and model the slot had before. I will set ObjectClass to OT_Followers and ModelType to newtyp straight after TileX and TileZ, so every follower type gets them, including types that leave o at 0.

For tests, the existing script-run test will select the first ListBox1 entry before clicking. After the run it will assert that Selection.ObjectIndex is -1, next to the checks that Obj(0) is free and the list is empty. The placement test will call MapGenerator's non-public PlaceObject through reflection on TextureLoader.Store with a Shaman of OT_Followers. It will then check Obj(2)'s ObjectClass and ModelType. The test name will be extended to cover both.